Every button in this Game13 confirmation dialog plays its click sound through calls whose names say nothing about what they do. Other screens request the same click sound in several different ways, and one Game7 dialog stops the sound when it should play it. I want every button in the project to request its click sound the same clear way. That covers OK, Cancel, Close, the single OK button and the background click. The dialog's behaviour should stay as it is: each button hides the dialog, and only OK runs the callback.

The dialog is wired up in two places. Each one attaches listeners for the background click and then picks buttons by `type`. `Button_Ok_Single` shows `m_ButtonSingle` and hides `mButtonOk` and `mButtonClose`. The other case shows OK and Close. Every listener does the same first step: it gets the `SoundManager` instance and calls `cbb` with whatever `LocManager.bup(bt.ROULETTE_CLICK2)` returns. It then calls `gameObject.SetActive(false)`. Only the OK and single-button listeners go on to invoke `callback`, and only when it is not null. The second setup site first clears the listeners on `mButtonClose`, `m_ButtonSingle` and probably the others, so it rebuilds everything from scratch.

The trouble is not that the sound is wrong here. It is that `cbb`, `bup` and `bt` are unclear names, and other screens ask for the same ROULETTE_CLICK2 sound through unrelated entry points. Some use `PlaySeBgName` with `GetMasterData(SoundKeys...)`, some use `PlayEffect` with `Get`, `GetRouletteSound` or `GetSICBOSound`. One Game7 dialog calls `StopEffect` with a text lookup, which stops the sound instead of playing it. I am moving every caller to a single pair: `SoundManager.Play_SE` fed by `LocManager.GetSoundName`, with ids from a game-specific enum. For this dialog that means `RouletteSoundId.ROULETTE_CLICK2`. I am assuming the old pair here also played the click sound, but I have not confirmed what `cbb` and `bup` resolve to. That still needs a look before I can call this a pure rename for this file.

The duplication suggests pulling the sound-and-hide step into a small private helper that every lambda calls. I am not doing that now. The other files being converted keep their inline calls, and keeping this file the same makes the project-wide swap uniform and easy to review. Keeping each lambda as it is also leaves the ordering untouched. The comment says the dialog is hidden before the callback runs, so a callback that reopens the dialog leaves it visible. A helper is a reasonable follow-up once every call site uses the same API.

I am changing only the expression inside each lambda. The visibility toggles, the null check on `callback`, and the rule that the background click, Cancel and Close never run the callback all stay exactly as they are. The misspelled field `mBuutonCancle` stays too, because renaming a serialized field could break scene references. Both setup sites need the same edit, or the dialog would play sounds through two paths depending on how it was opened. I should also check whether the first setup site clears old listeners before adding new ones. If it doesn't, reopening the dialog would stack listeners and play the click more than once.

Beyond this file, every use of the old sound lookups and `bt` keys has to move over. The same goes for text keys: `TextKeys`, `MessageCode` and `GetErrString` become `GetText` with `RouletteTextId` or `GeneralTextId`. The SICBO page switches to `SicboSoundId.SICBO_CLICK`. Once nothing calls the old helpers, they are probably candidates for removal.

A test should open the dialog in each mode through both setup sites. It should click each visible button and the background, and check that `Play_SE` gets the name `GetSoundName` returns for `RouletteSoundId.ROULETTE_CLICK2` exactly once per click. It should confirm the dialog is inactive afterwards, and that `callback` fires only for OK or the single button. A callback that reopens the dialog should leave it active. A null callback should close the dialog without throwing. Reopening several times should not make one click produce repeated sounds or callbacks.